On the repair job list, the Add button does nothing when clicked, so staff cannot log a new repair job from that screen. Clicking Add should open the job form in add mode and put the new job into the list once it is saved.

The repair job list form already has an Add button, styled yellow in the designer, but nothing handles its click. The new add/edit form takes an iMode value, where 0 means add. It expects its caller to pass in fParent, myClass, the logged-in officer number, the sell working time and the three sell permission flags. Per its comments, the add form writes the job itself and adds its row to the parent's list. So the list form does not need to reload or insert anything. It only needs to open that form modally with the right context, then refresh its status buttons.

I'll write the handler to build the add/edit form, copy those fields over, call ShowDialog, and then SetJobStatusButton. The buttons should reflect whatever row is selected afterwards, whether the user saved or cancelled. The designer also has to attach btAdd.Click to the handler. A test should check three things: that clicking Add opens the form in mode 0 with the permissions passed through, that a saved job appears in the list, and that cancelling leaves the list as it was.